The obsolete Dashboard "construct item" component no longer builds. It still uses PinPreviewMode values that have been retired (AsMesh, NotPinned) and an old FromAnother argument name. It should compile again and still map its pin-preview toggle to the same pinned/unpinned behaviour as the other components.

Right now GH_Dashboard_ConstructItemOBSOLETE sets PinnedPreview to PinPreviewMode.AsMesh when pinPreview is true and to NotPinned when it is false. The other components and the canvas toggle code are converging on two values: AlwaysOn means pinned and Off means unpinned. The click handlers are also moving to flip between Off and AlwaysOn. So this legacy component uses names that probably no longer exist in the enum. I'm mapping true to AlwaysOn and false to Off, the same way the sibling obsolete component and the set-value component do it. I'm not adding a third mode here, so saved definitions that use the obsolete component keep their two-state meaning.

The inherit branch calls DashboardItem.FromAnother mostly by position. It has one named argument, ignoreChildren: true, sitting among the positional ones. That parameter name appears to be gone. Other callers now use names like geometries and meshTransparencyOverride, so the call no longer binds. I'm renaming that argument to capMinMax, which probably sits in the same position. That keeps the trailing positional meshTransparency and later arguments in place. I still need to check that capMinMax really is the parameter at that index and that passing true there keeps the old behaviour; otherwise the arguments shift silently. A test should build an item with pinPreview on and off and check AlwaysOn/Off. It should also build one with an inherited item and check that the value, colours, geometry and mesh transparency carry through.